GetUUID returns the same value when it is called twice within the same millisecond, and values can also repeat at the same clock time on another day. IDs generated back to back should differ, because callers rely on each ID being distinct.

Today GetUUID seeds Random from DateTime.Now as millisecond + minute × 1000 + hour × 10000. Two calls inside the same millisecond get the same seed and so produce the same 36-character string. The formula also overlaps: minute × 1000 can reach 59000, which runs past the hour × 10000 step, so different times of day can collide too. The seed also reads DateTime.Now three times, which is a little sloppy. The output format is fine and should stay as it is: 8-4-4-4-12 hex groups joined by hyphens, each character drawn from r.Next(0, 15), giving 0 to e.

I'll seed Random from Guid.NewGuid().GetHashCode(). That gives a fresh seed on every call without touching the formatting loop or the character range. A shared static Random would also avoid same-millisecond repeats, but it brings thread-safety concerns, so a per-call Guid-derived seed is the simpler option. The existing test already checks the format regex. It should also assert that two immediate calls return different values.